The view models still refer to team and state values by the old DTO enum member names, such as TeamIdDto.None, Home/Away and One/Two. The shared DTO enums now use different member names, so this code no longer compiles against them. Update these references so the jump ball resolution and the other container view models build again and behave as before.

In JumpBallSituationContainerViewModel, the constructor looks at the players request. It picks a rebound resolution when ReboundTeamId is anything other than TeamIdDto.None. Otherwise it picks a turnover resolution when TurnoverTeamId is not None. If neither holds, it keeps the plain JumpBallSituationResolutionRequest. The DTO enum's "no team" member is now called Unspecified, and the two team members are now Team1 and Team2. The old None reference therefore breaks the build. The fix is a pure rename to TeamIdDto.Unspecified, and the branching stays exactly the same.

The same rename runs through the other places that use these members. GameActionContainerViewModel.GetActionAndBallPossession defaults to the no-team value. The free throw and foul containers use it for possession. GameSetupViewModel switches on team IDs, and MatchValue compares against them. Those sites also need Completed, WheelchairBasketball/Basketball and ShirtSetDto.Unknown. A test should check three things: the request with no teams keeps the default resolution, the rebound team takes precedence over the turnover team, and the turnover team is used when the rebound team is Unspecified.